ScreenShake currently shakes by turning the camera, adding random-signed yaw and pitch that fade out over the duration. That rotation is not wanted. The action should still put its timed camera effect on the slot, but it should no longer rotate the camera.

Right now ScreenShake builds a CameraEffect and takes its timeline from TimeLineManager.Ensure on settings.duration.timeLine. It then attaches two curves made by CreateShakeCurve: Rotation_Y scaled by shakeX and Rotation_X scaled by shakeY. Each curve is an eased fade from 1 to 0 with flipScaleYRandomly set, so the camera jitters in rotation. I am taking out only that rotation part. The effect keeps its timeline and is still handed to slot.SetCameraEffect, so whatever depends on the slot getting an effect for the shake's lifetime keeps working. I am not moving the shake to a position target, because nothing in this code defines what a positional shake should look like.

CreateShakeCurve has no other caller here, so it goes too. The remark that a null settings or duration throws still applies. shakeX and shakeY now do nothing in this action. Their declarations and any editor usage still need a look before I decide whether to keep them. A test should check that the effect still gets the ensured timeline, that it carries no rotation animations, and that it still reaches the slot.